In the test host's game scene, a camp's or the clan castle's building info window has no troops section. So the tests cannot open a camp's info, see its trained units as a row per unit type, and disband one. They also cannot open the castle's info and remove a donated unit. These two flows need to work in the host like they do in the game, so that both are covered end to end against the server. Donated troops removed from the castle must stay apart from the camp's own units.

The host setup builds the GameScene windows by hand under `windows.transform`: the train window, the troops request popup and others, each with blank prefabs and owned network buttons. The building info window gets no content for camps or the clan castle. Its `campBuilding` and `clanCastleBuilding` slots stay empty, so the info button on those buildings has nothing to list or remove. The same method also assigns `windows.bottomBuildingPanel` from a child `BottomButtonsManager` when it is null. I want the bottom bar wired in one place only, so I will drop that assignment here. The new test taps `BottomButtonsManager.InfoButton`, so I still need to confirm the bar gets set up by whichever part builds it.

I will cast `windows.buildingInfoWindow` to `BuildingInfoPanel` and add a `BuildingInfoPanelContent` and a `BuildingClanCastleInfoPanelContent` under it. Their GameObjects go into the two slots. Each content needs a `_prefab` row. Camp and castle rows both need a `deleteNetworkButton`, so a small generic helper can make a prefab named after the row type and own that button. This matches how the train window's item is built. Writing it out twice would repeat code for no gain.

The castle content removes a unit through `UnitsSpawner`, which is wrong for donated troops. It should send the last donated id of the type through `ClientServerManager.RemoveUnit` and drop it from `clanCastleUnitsData` before the rows recount. The test should pin down these points. The camp lists one barbarian row, and after the popup's yes its capacity and active barbarians drop to 2. The castle lists one archer row fetched from the server, and removing it leaves one donated unit. The camp's two barbarians stay untouched.